The sprite tests have grown heavier than they need to be. They pin internal state such as the `anim_enabled` flag and `currentIndex` in places where the shown sprite already tells the story. They repeat near-duplicate edge probes and loop a random pick twenty times. The shared holder helper takes a sprite count that every caller sets to 4. I want the sprite tests trimmed to the behaviour a player sees: which sprite is shown after stepping, ratio switching, trimming and timed play. That keeps them readable and less tied to internals, in line with the rest of the suite.

Today the helper `holder` takes a `count` and an `out Image`, but both callers pass 4. The parameter is noise, so I fold the 4 into the loop and drop the argument. The L6 test walks through `SetSpriteByIndex`, `NextSprite`, `PrivSprite`, `switchImageByRatio`, `removeLastSprites`, `setLastSprite` and `RandomSprite`. Along the way it adds several checks that read `currentIndex` directly, or that probe inputs like -1 and a trim of 0. Those describe how the holder is built more than what the image shows.

For the stepping part I still want to cover the upper bound without reading the index. After selecting index 2, two calls to `NextSprite` should leave "s3" on the image. That shows that stepping past the last sprite stays on it, and it replaces the separate `currentIndex` equals 3 check. I drop the -1 refusal and the `switchImageByRatio(1)` index check. The refusals that stay are the repeat of the current index and index 4, which one past the end of four sprites. The ratio behaviour remains covered by 0.3 giving "s1". The `removeLastSprites(0)` call is a no-op probe, so it goes. `removeLastSprites(5)` leaving the count at 4 still covers an oversized trim.

`RandomSprite` in a twenty-round loop is the costliest piece and the least informative. A single pick checked with `Assert.InRange(currentIndex, 0, 2)` after trimming to three sprites keeps the guard that a random pick never lands on a removed sprite. It does so with less repetition. The one-shot check is weaker, and I accept that. Here `currentIndex` is the only handle on the result, so that read stays.

In L7 and the mill test I remove the `anim_enabled` assertions. The sprite names over time already prove that timed play starts, advances and stops. Asserting the flag too binds the tests to an internal field, and it would break on any rework of how the holder tracks playing. In the mill test this also removes the lookup of the `CImageHolder` on "mill_image". The `SpriteRenderer` lookup is all that is needed, and the comment about 10 s over 5 sprites still holds with the remaining `Engine.Run` steps and the final "mill_4" check.

The same trimming runs through the hero and level tests, and that work belongs to the same effort rather than this file. What these tests must still pin down is the visible sprite sequence. That means stepping to a chosen index, refusing the current or an out-of-range one, staying on the last sprite when stepping forward, the ratio mapping, trimming and the last sprite, a bounded random pick, and the timed play going forward then back to "s0". I should run the suite afterwards to confirm nothing relied on the removed helper signature.